Across the BaseCode6 code, almost every catch block declares a throwaway local and copies the caught exception into it. It is called `e`, `ex2` or `exc`, depending on the file. That local exists only to be passed by `ref` to `WriteToLog`. The extra alias adds noise and uses inconsistent names. It also makes it unclear which variable is the real exception. I want these handlers to pass the caught exception itself to the logger, with no change to what gets logged, whether messages are shown, or how return values are set.

Today each handler calls `ProjectData.SetProjectError(ex)`. It then assigns `ex` to a new local such as `e`, `ex2` or `exc` and calls `WriteToLog(ref alias, flag, prologue)`, either directly or through `gLogs` or `mData`. Finally it calls `ProjectData.ClearProjectError()`. Some handlers also set a result to false, 0, "" or null. One handler clears `removeList` so a caller never acts on a partial key list. The alias exists only because the parameter is `ref`. C# allows a catch variable to be passed by `ref`, so the copy isn't needed.

I'll pass `ref ex` straight through and drop the alias in every handler. I'm not changing the `WriteToLog` signature to by-value. It is shared by many callers in files I'm also touching and in others, and that would be a broader API change than this cleanup needs. One difference is worth noting. If `WriteToLog` ever reassigns its `ref` argument, it would now overwrite `ex` instead of a copy. Nothing in these handlers reads `ex` after the call, so the behaviour is the same, but I should still confirm it. In the `ReadFieldNames` handler, `ex` is logged in whichever of two branches runs, and in the first branch a recursive retry then runs. The retry doesn't depend on the variable, but that is the one place where a reassignment could matter.

Every other part of each handler stays in the same order. That covers the show-messages flag and prologue strings passed through, result resets placed before or after logging, the early `return`, and the `SetProjectError`/`ClearProjectError` bracketing. No test needs new assertions. A sensible check is that a forced failure in a few representative methods still logs the same exception and returns the same fallback value.